The Empresarial V1 controllers, GrupoRecursoController among them, still authorize their read endpoints with per-DTO Permissions enums that are cast to int. They also pass DomainType members carrying a redundant "Empresarial" prefix. The Empresarial permission codes are moving to a shared, centrally defined set, and the domain type names are dropping the prefix. The controllers need to use the new names so the API keeps building and enforces the centrally defined consultation permissions.

Right now the GrupoRecurso controller hands Model.Empresarial.DomainType.EmpresarialGrupoRecurso to the base constructor. That value has to match DomainGrupoRecurso in the class declaration. ReadGrupoRecurso and ReadGruposRecurso are both guarded by PermissionAuthorization((int)…GrupoRecurso.Permissions.BuscarGrupoRecurso), a local enum in the DTO namespace. The permission catalogue is moving to a central WKEmpresarialPermissions type under Radar.API.Model.Core.Permissions, and the DomainType members lose their "Empresarial" prefix. That breaks these references, so I'm pointing the constructor at DomainType.GrupoRecurso and both actions at WKEmpresarialPermissions.GRUPO_RECURSO_CONSULTA. I'm also adding the using for the permissions namespace.

I could keep the per-DTO enums and just remap their values. That would leave two sources of truth for permission codes, and the goal here is to consolidate. Both GET endpoints stay on the same single read permission, as they are today. The same edit applies to Filial, Grade, GradeContabil, FormaPagamento, InformacaoBancaria and GrupoNaturezaEFDReinf. In that last one the constant is GRUPO_NATUREZA_EFD_REINF with no _CONSULTA suffix, and I'll use the name exactly as it is defined. I still need to check that the constant's value lines up with the permission code the old enum granted, so existing users keep access. A test should check that each read action carries the expected permission. It should also check that the DomainType given to the base resolves to the GrupoRecurso domain through the factory.